The map scene's clan panel opens as an empty object. It has no clan slots, labels, coins display, viking panels, loading sign, EventSystem or save-failure popup. Players therefore can't browse, buy or pick a clan. It needs to be fully usable, and the chosen clan should be what the game plays with.

Right now the scene builder creates party.ClanPanel with UI(canvas, "ClanPanel", Vector2.zero) and deactivates it straight away. Nothing is put under it. The ClanPanel behaviour has no icons, labels or viking panels to fill, and the scene has no EventSystem for button navigation. The panel's contents are sizeable: three clan slots with explicit left/right navigation, the name, description and hint labels, coins, and three viking panels, plus the scene-wide EventSystem and the retry popup. So I'd rather put them in their own static builder class than grow this method further. That builder needs the existing Label and UI helpers, and widening them from private to internal is the least intrusive way to share them. A separate copy of them could drift.

The build call has to run before SetActive(false), while root is still fresh. It also needs the canvas so the save-failed popup sits at canvas level. GameStart should then apply globalProfile.selectedClan through ClanManager. Tests should open the panel from a saved profile and check the discovered/unlocked marks, the initial focus, the coin text and the viking listings.